Several data-entry forms use misspelled or unclear identifiers. The private helper that prepares the row for the database is spelled "UpDataorw", and the variable holding the duplicate-code filter is called "swhele". These names are hard to read and hard to search for, and the same misspelling appears in several forms and in comments that refer to it. The wanted outcome is clear, consistent names across these forms. Saving, editing and the duplicate-code check must behave exactly as they do now.

In this form, saving a new record fills `_drZb` from the text boxes and adds it to `_dtZb`. It then passes `UpDataorw(ref _drZb)` to `RunDataAdd` and writes the returned key into `ZvXh`. The edit branch passes the same helper's result to `RunDataEdit` and closes the form. The helper clones `_dtZb` and copies `ZvName` into `ZvCodeType`. Its summary says it builds a one-row copy without `ZvCode` and `ZvName` for the database call. The duplicate check builds a filter in `swhele` on `ZvBm`, doubling single quotes. In `edit2` mode it also excludes the record's own `ZvXh`. It then queries `_dtZb.TableName` with that filter.

The only problem is naming. "UpDataorw" reads as a typo of "UpDataRow", and "swhele" says nothing about its purpose. I will rename them to `UpDataRow` and `strWhere`. The logic, the SQL text and the messages stay identical. One option would be to move the helper into a shared base form, because several forms carry near-copies of it. However, each copy drops different columns (`LBBM`/`LBMC`, `_Dm`/`_Mc`, `ZvCode`/`ZvName`) and sets different fields, so merging them would change behaviour and is a separate job. A plain rename keeps the risk near zero.

Because the helper is private, only the two call sites in this file need updating. Each other form that has its own private copy needs the same rename at both of its call sites and in any comments that mention the old name. I will also tidy a few similar misspellings in shared code at the same time, and I still need to search the project for any remaining references. A build catches any missed call. A quick manual check should confirm three things: adding still fills `ZvXh`, editing still closes the form, and editing a record without changing its code is still not reported as a duplicate.